The cloud recovery offer lookup can now return no answer at all, for example when the backup service cannot be reached. The settings page's "search for an app backup in the cloud" action has to cope with that. It should report that no backup was found and leave restore unavailable, instead of failing.

In SettingsView, the check calls GetCloudRecoveryOfferAsync with includeHistory: true. It stores the result in lastApplicationBackupOffer and treats the result as always present, branching only on offer.HasAnyOffer. The client interface now returns a nullable CloudRecoveryOffer and takes a forceCheck argument. I need the user-triggered search to force a fresh check, so I pass forceCheck: true. I treat a null result the same as an empty offer: the status text says no app backup was found in the cloud, and RestoreConfigSelected and the other selection are cleared. Restore stays unavailable because ResetApplicationBackupCheckState already ran.

CloudRecoveryStartupChecker also switches to a nullable offer and handles null as "nothing to restore". That keeps the two callers consistent. I keep storing a null in lastApplicationBackupOffer, but any code that reads that field later probably needs a null check, and I still have to look at it. A test should run this check against a client that returns null and confirm the "not found" text, both selections cleared, and no exception.